When the player database is busy or locked, reading its version counts as "no version" (-1). Startup then treats the database as missing and builds it from scratch, which can wipe the player's progress. A busy or locked database should stop the open instead, so the player's data is kept.

Right now getCurrentVersion in ObjectBothVersionDAO catches every SqliteException, logs it and returns -1, the same value it returns for an empty table. The manager treats a negative version as "no readable dynamic database" and calls createDatabaseAndTables. So a transient lock, for example another connection holding an exclusive transaction, looks exactly like a fresh install. I could add a separate sentinel value, but each caller would then have to handle it. Rethrowing is simpler: when ErrorCode is SQLiteErrorCode.Busy or Locked, I rethrow inside the SqliteException catch and keep -1 for every other error.

The manager's wrapper currently catches Exception and returns -1, so it also has to let SqliteException through. I'll update the doc comments to match. A test should hold the database with BEGIN EXCLUSIVE on a separate connection. It should then assert that opening throws SqliteException, that nothing is marked initialized, and that a later reopen still shows the saved star count.